Several gameplay scripts store references in fields with meaningless names like abc, boxx, xxtxt, axxx and slxxx. In the fire projectile script, the Rigidbody2D is held in a field called abc. A nearby script also uses abc, there for a GameObject, so readers keep having to work out what each one is. This makes the bullet and weapon code hard to follow and easy to get wrong. I want these fields named for what they hold, for example a rigidbody reference named as one. Behaviour, physics and the pooling flow must stay exactly the same.

In the fire projectile, the Rigidbody2D sits in a private field called abc. ResetBuletFire fetches it lazily, only when it is null, and sets bodyType back to Dynamic. Init applies the impulse along transform.up. The trigger handler sets bodyType to Static when the shot hits the crate, background, bullet-removal or other crate tags. The summary on Init already warns that ResetBuletFire has to run first because the field is only fetched there. The name abc tells nothing about any of this, and it overlaps with the gun script's abc, which is a GameObject. So I'm renaming the field to rigid. That matches danPlay, which already uses rigid for its body.

A pure rename is the right scope. I could also move the GetComponent call into Awake and drop the ordering rule, but that changes when the component is fetched and how callers depend on ResetBuletFire. That belongs in its own change. I keep the lazy null check and the call order as they are. I also update the summary text so it names rigid instead of abc.

The same cleanup runs across the related scripts:
- **scrpit_viendan:** abc becomes rigid.
- **danPlay:** I delete its leftover abc, which only duplicated rigid through a second GetComponent and is probably never read. I should confirm that.
- **Scrpit_gun:** its pooled GameObject becomes bulletObj, and the gun's comment refers to useShot instead of slxxx.
- **scrpit_danLZ:** boxx becomes circle.
- **StickmanAI:** xxtxt becomes dameText.
- **Controll_Home:** axxx becomes claimDaily, along with its listener lambda.

StickmanControl.slxxx is renamed to useShot, so every caller has to follow. Any other caller still needs a search across the project. These are private or internal fields, not serialized ones. Renaming them should therefore not break inspector data. I'll check that none of them carries SerializeField before moving on.

Nothing here should change at runtime, so a test only has to confirm that outcomes are the same as before:
- A fire shot, once reset and initialised, gets its impulse along the aim direction.
- After a crate hit it goes Static and pushes the crate.
- After a background hit it goes Static and its collider is disabled.
- When taken from the pool again, it comes back Dynamic with the collider enabled.
Daily reward claims still pay out once per added listener on each click.
- The damage popup still shows "-1" for fractional damage.